Pasting a block of rows into the grid breaks when the paste runs more than one row past the current last row. Only one new row is added, so later rows can't be reached. Pasting should grow the table as far as the pasted data needs.

Inside the paste loop, for both the first column and the column at index 1, the code checks whether the target row index, i + e.StartRowIndex, is at or past MainGrid.BoundRows.Count(). If it is, it runs "InsertSingleTableRow" once, with the current count as the insert index, and then uses ElementAt to reach the target row. A single insert only closes a gap of one row. If the start row is more than one past the last row, the index is still out of range after that insert. ElementAt then probably throws, or the paste fails.

Turning the check into a loop that keeps inserting until the count passes the target index fixes both branches in the same way. I keep the insert index as the live count so each new row is appended. It matters that BoundRows.Count() is re-read after every command. The loop relies on "InsertSingleTableRow" running synchronously and growing BoundRows; otherwise it never ends, so that needs a look. A test should paste multiple rows starting several rows past the end and check that the row count and cell values are right.